The device model classes in the ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR namespace open with long lists of using directives. Many of them import namespaces the file never touches, such as HART types, deployment, building, menu item lists, profile versions and variable rules. The noise makes it hard to see what each file really depends on. It hides real coupling to the BrinoLin extension framework, and it produces unused-import warnings. Each file should import only the namespaces it actually uses, and the code should still compile and behave the same.

This file imports about two dozen BrinoLin namespaces. The set is wider than what the code in the file needs: core data types, basic data types, building, deployment, HART attributes and types, Modbus types, EDD data types, menu item lists, variables, profile versions and variable rules. The imports that still seem relevant are the DataObjects framework, its attributes, the Modbus protocol-specific namespaces and Modbus attributes, rules and dependencies, and the EDD attributes and constraints. I plan to keep only those. Removing a directive can change which overload the compiler binds to even when every name still resolves, for instance when an extension method from another imported namespace still applies. So the compiler is only part of the check. If something fails to resolve, I put back that one namespace and not the whole list.

The harder case is ambiguity. This file sits in a namespace whose middle segment is BrinoLin, so an unqualified BrinoLin.X inside it can resolve against ZenbeFen.Components.BrinoLin rather than the root. Other files in this namespace therefore need their usings and inline references qualified with global::. That covers the menu container, where the array creation and the EnumMenuStyle and EnumMenuMethodAccess arguments are written without global:: today. This file's directives sit outside the namespace block, so they already resolve from the root and need no qualifier. I still want to check any fully qualified references in its body.

Other files in the same namespace get the same trim, and I drop OffLine, DataTypeDescription and similar imports that nothing references. There is no behaviour to test. What the tests must pin down is that the project builds without new errors, and that the existing device-model tests still produce the same attribute arrays and menu structures.